Adding a new document category fails once any category has been deleted. The new number is derived from the row count, which can collide with a number that is still in use, so the insert errors out. New categories should always get an unused number. Separately, the "确定" toolbar button is enabled in a branch where it should stay off while a matter is being viewed.

Today the add path runs `select count(*)` on 协同办公_公文类别 and uses count+1 as 类别序号. With five rows the new number is "6". After a delete, though, the remaining numbers can already include count+1. The insert then collides and lands in the catch, so the user cannot add a category at all. I will base the number on the highest existing 类别序号 instead, cast to int, with isnull(...,0) so an empty table yields 1. That keeps the existing count+1 shape and the parameter code as they are. Re-numbering rows or filling gaps would be more intrusive. The cast assumes every 类别序号 is numeric text, which I should check against existing data. A test should delete a middle category, add a new one, and confirm it gets max+1 without error.

In the page-load else branch, "确定" is enabled unconditionally. I will enable it only when ViewState["strMatter"] is null, which probably matches how the other branch treats that state.